Typing `!spo` with an amount that is not a small number, such as `!spo x Line1 Cones`, currently throws instead of answering, so the admin gets no reply at all. It should get the same amount error that an oversized number gets, and no pattern file should be written. Deleting objects also sometimes leaves stale entries behind in the tracked checkpoint and object lists. When several entries match, they should all go, so that what the tool tracks matches the track.

In the pattern-save branch, `amountText` goes straight into `Convert.ToByte`. Anything non-numeric throws a format error, and anything above 255 throws an overflow, before the `AUT_PACKET_MAX` and `data.Objects.Info.Count` checks run. I want to use `byte.TryParse` and fold its result into the existing condition. A bad amount then falls into the same else path as an out-of-range one, and I don't need a separate message or a try/catch around the whole branch. Empty text, negative numbers and values over 255 all fail the parse, so they land there too. The test should send a non-numeric amount, expect an error message that starts with "Error. Amount (x) exceeds 30", and confirm that a valid save still works afterwards.

The deletion loops over `AUP.CHECKPOINTS.Info`, `AUP.OBJECTS.Info` and `data.Objects.Info` go forward with an index, and the body probably removes the matching entry. After a removal, the next element slides into the current slot and gets skipped. Two identical objects at the same spot would then leave one behind in the list. Walking from `Count - 1` down to 0 avoids this without changing the match conditions. I'm choosing that over `RemoveAll` so each loop body stays as it is.

The checkpoint loop also uses a `byte` counter. Counting down with a byte would wrap at zero and never end, so that one has to become an `int`. The outer loops over `axm.Info` only read, so they can stay forward. A test should place duplicate objects, delete them, and check that none remain tracked, for example by saving a pattern and seeing only the surviving objects.